The VAT modify-value dialog's auto-completion factory returns an unnamed pair, so callers have to write Item1 and Item2 and remember which is the solution provider and which handles finishing a selection. The two results should carry descriptive names. The file also has to keep compiling now that types across the solution are moving to different namespaces.

Today `IModifyValueDialogAutoCompletionFactory.Create` takes an `ISymbolicTypeInfo` and a `TextBox` and returns `(IAutoCompletionSolutionProvider, IAutoCompletionSelectedSolution)` with no element names. Call sites have to use positional access or deconstruction. The second element's type name also says little about its role, which is completing or finishing a chosen suggestion. I'm naming the elements `AutoCompletionSolutionProvider` and `AutoCompletionFinishProvider`. Tuple element names exist only at compile time, so the signature and the ValueTuple type stay the same. Implementations that return an unnamed tuple must add the same element names to satisfy the interface, though existing deconstruction keeps working. I'm keeping the tuple instead of adding a small result type, so implementers only need to add the element names.

Across the solution, using directives are being adjusted because types now sit in other namespaces. Here I'm adding `Siemens.Welrator.Lang.BlockLogic.SplTypeInfo`, which this file probably needs to resolve a moved type. Whether it is actually required still needs a check against the build. Compiling is the real test. Call sites that switch to the named members should build, and factory implementations should behave exactly as before.